The demo-data import in the database installer still goes through the old UseDatabase(bool) switch on LinkRepository, while the rest of the app now gets and returns updaters from the repository. It should take and give back an updater like every other caller, so the repository has a single way to write data.

Today the installer's demo import calls UseDatabase(false) on the resolved LinkRepository. The comment says it keeps the current setting so it can be restored afterwards. It passes the result to DemoDataImporter and then calls UseDatabase again with that value. The view model side has already moved from CreateUIStorageUpdater/RemoveUIStorageUpdater to CreateUpdater(bool)/ReleaseUpdater. The new LinkStore hands commits to subscribers through updaters. So a global database on/off toggle probably no longer fits. I'll ask for an updater with CreateUpdater(false), the same kind the tests use for a non-UI "sync" updater, and release it with ReleaseUpdater once Import finishes. The trace scope around it stays as it is.

I still need to check that DemoDataImporter's constructor accepts an updater rather than whatever UseDatabase returned. The comment about restoring the setting probably needs rewording. If Import throws, the updater isn't released; that matches today's lack of a restore, but it's worth noting. A test should check that demo data lands in the database and that no updater is left registered.